In the tutorial scene, Jason spawns off to the side at (-8, 0.5, 8), away from the StunAlert pad at (-8, 3). The stun alert therefore does not track him until he is moved onto the pad. Tests have to shuffle him there by hand before pressing G. He should start on the pad so the alert is active from the first step.

Today the scene builder places the StunAlert pad at (-8, 3) and the Jason box at (-8, 0.5, 8), roughly five units away. The J52 test works around this by moving Jason to z = 3, waiting two frames, moving him back to z = 8, and only then pressing G. That suggests the alert only picks him up after he has actually touched the pad. I want the scene itself to put Jason on the pad, so the test can simply press G. I also move him up to y = 0.6, which probably lets him settle onto the pad instead of starting inside it.

Another fix would be to make StunAlert find Jason itself at start, but repositioning him matches how the pad is meant to work, and I have not checked whether the rest of the tutorial still expects Jason at z = 8. The test should assert that pressing G right after the tutorial starts shows prompts 4, 6 and 7 and hides them after 4 s.